A handful of identifiers are misspelled: the Android store URL field in LikeButton, a GameSettings setter for refreshed prices, GameManager's life-reducing method, and SceneLoader's transition coroutine. The typos make the code harder to search and read. They should be corrected with no change in behavior.

In LikeButton, the field holding the Android store prefix is spelled android_makret_app_url. It is private and is only read in GetAppMarketURL, where the platform 0 case appends Application.bundleIdentifier to it. Renaming it to android_market_app_url means changing the declaration and that one use. Because it is private, nothing outside the class can depend on the name. The value stays exactly "market://details?id=", and the iOS and Windows Phone branches are untouched, so the URLs produced do not change.

The same cleanup covers several other names: SetPrisesIsRefresed in GameSettings and its two callers in GameSave, ReduseLives in GameManager and its caller in PlayerBehaviour, and WaitForTransitionCOmplete in SceneLoader. For these, every call site has to be updated together, and I still need to search the project for any other references. The PlayerPrefs keys such as "pricesIsRefreshed" keep their spelling, so saved data is unaffected. A simple check is that GetAppMarketURL still returns the same string on Android and the project compiles.